Two commands each repeat the same rule for locating an assembly's built file in a folder: try the library (.dll) first, else the executable (.exe). We want that rule written once and shared by both commands, so they cannot drift apart when it changes.

In the post-build command, after reading AssemblyName from the project (falling back to the project file's name), I build bin/<configuration> and pick the first of ".dll" or ".exe" under that name that exists. If neither exists, file is null and I write POSTBUILD_OUTPUT_NOT_FOUND. The reference-handling command inlines the identical expression per reference. Two copies of the probing order invite divergence, for example if one later learns a new extension and the other doesn't.

I'll move the expression into a protected static FindAssemblyFile(folder, assemblyName) on the base class that both commands already share, which means that file needs System.Linq. Behaviour must stay the same: .dll still wins when both exist, and null still means nothing was found, so the not-found message path is unchanged. A test should cover a dll only, an exe only, both present (dll chosen), and neither (null).